The POS category list endpoint (cyapi/pos/product/categorylist) can return sub-categories for each category when subCategory is set. On any page after the first, those sub-category lists come back short or empty, because the children are paged as if they were the parent list. Each category's sub-categories should start from the first one on every page, so clients see complete category trees when paging.

When sub-categories are requested, the child query builds a LIKE match on the parent code and wraps it with DbUtils.GetToRN using the caller's paramInfo.pageNo and pageSize. The comment says this is deliberate, but it is wrong. On page 2 with pageSize 1, the child window skips the first child, so a parent with one sub-category shows none. The caller's pageNo is meant to page the parents only. I will pass 1 as the page number to GetToRN and keep pageSize as the cap on each parent's children, so nothing else changes. I will rewrite the comment to match.

One thing still needs a look. start and end are still computed from pageNo and bound as RN1 and RN2. If GetToRN builds its row window from those bind names and not from its own arguments, the window would still follow pageNo. In that case start and end must be based on page 1 too.

The test should add a sub-category under the level-2 category that lands on page 2, and move P3 into it with an UPDATE. It then requests categoryLevel 2, pageNo 2, pageSize 1, and checks that the single returned category has exactly one sub-category, with type code plus "0201".